The coroutine in the `Loading` behaviour that waits and then opens the next scene has a cryptic name that says nothing about what it does. Anyone reading `Start` has to open it to learn that it loads the menu after a delay. It should have a descriptive name, with no change in behaviour.

Right now `Start` launches a coroutine called `loadi` and then asks `AdsManager.Instance` to show the StartApp splash and the large native ads. The coroutine waits 17 seconds, calls `Application.LoadLevel(1)`, and, going by its summary comment, removes the large native ads. The name `loadi` is unclear. I'm renaming it to `loadMenu` because scene 1 is probably the menu. The delay, the scene index and the ad calls stay exactly as they are. Only the identifier changes. I'm leaving `Application.LoadLevel` alone, because swapping it for the newer scene API is a separate change.

The method is private and is started by a direct call inside `StartCoroutine`, not by a string name. That means the rename only touches the declaration and the one call site in `Start`. Probably nothing else refers to it, but a quick project-wide search for `loadi` is worth doing. There's no behaviour to test beyond confirming that scene 1 still loads after the wait.